When the "显示单位" (show units) setting is turned on, only the coordinate fields show their unit label. The distance fields never get one, so the screen reads inconsistently. Toggling the setting should also show or hide the unit label on the distance fields.

Right now settingsToggles1Changed stores the value in SettingParas.isShowUnit and then toggles the "Label2" child of items 1, 2, 7 and 8. Those are the four coordinate fields. A comment says the distance fields are deliberately left out. Because of that, the switch has no effect on items 4 and 10, which are the two distance fields. The fix is to toggle their "Label2" the same way and reword the comment so it covers both coordinate and distance fields.

I'm keeping to the existing pattern of explicit index lookups instead of looping over every item. Some items probably have no "Label2" child, and Find would return null on those. I still need to check that items 4 and 10 really have a "Label2" child. I should also check whatever sets the labels' initial state from isShowUnit when the screen loads, since it may also list only the four coordinate items. A test should turn on the setting and assert that the labels on items 4 and 10 are active, then turn it off and assert they are hidden.